The code that extends a raven soldier's lifetime has two branches that do the same thing. Both set the lifetime to the configured value whether or not the soldier is tracked in RavenBorn, with a flag that is always true. It should read plainly and behave exactly as it does now.

Once a soldier passes the life <= 0.5f guard, the current code checks RavenBorn.ContainsKey(root) and sets mmin.lifeTime = RavenLifetime. If that check fails, it sets the same value in a fallback branch. Either way `wrote` ends up true, so the `wrote &&` part of the report condition never matters. The RavenBorn lookup has no effect on the outcome and only suggests a distinction that does not exist. I am not going to make the write depend on RavenBorn, because that would stop untracked soldiers from getting the longer lifetime and change behaviour.

So I'll write lifeTime once with no condition, drop the `wrote` flag, and guard the Probe report with _lifeWriteReports < 40 alone. The early-return diagnostics stay as they are. RavenBorn is still used elsewhere, I expect, so it stays. A test should check that soldiers with and without a RavenBorn entry both end up at RavenLifetime, and that reporting stops after 40 writes.